The header bar icons come out in the opposite order on every other refresh when no icon order is configured, because each fill flips the stored icon list. The ordered fill also ignores the icon list it is given. Icons should keep a stable, predictable order on every refresh.

Today the ordered fill walks IconOrder from the end and, for each type, looks up a matching image in BarIcons rather than in its own icons parameter. So whatever list a caller passes in is silently ignored. The unordered fill calls icons.Reverse(), which reverses the list in place. Its own doc comment admits the problem: when the list passed in is BarIcons, the stored order flips on every call, so repeated refreshes alternate the layout. I'll make the ordered lookup use icons.

For the unordered case I'll reverse a copy with Enumerable.Reverse(icons).ToList(). I have to call it that way because icons.Reverse() binds to the void List<T>.Reverse and would mutate the list again. A backward index loop would also work, but copying keeps the existing foreach and gridIndex countdown unchanged. LINQ is already in use here through Where. I'll update the doc comment to say the caller's list keeps its order. Callers still need a look, in case any of them relied on the in-place reversal. A test should fill twice from BarIcons and check that both the stored order and the resulting column placement stay the same. It should also check that the ordered fill places icons from a list that differs from BarIcons.